When no word types or lessons are loaded, the entry form's filter dropdowns have no selection. Moving into the type or lesson column of the entry grid then crashes. Entering a row should work in this state, with no dropdown shown, and saving should still validate as before.

In the entry form, TextBox_GotFocus and TextBox_GotFocus_1 run when the type or lesson cell's textbox gets focus. Each records the current row index and then calls SelectedItem.ToString() on cbb or Tablesson before moving the combo box over the cell. If nothing has been loaded into those combos, SelectedItem is null, and the ToString call throws a NullReferenceException. My fix is an early return at the top of each handler when SelectedItem is null. The cell stays a plain textbox and no dropdown is positioned or shown. I am not trying to fill in a default item, because with an empty list there is nothing sensible to choose. Whether other handlers read these combos without a null check still needs a look.

For the test, I am extending the existing save-refusal test, which starts from Reset() and so probably has no types or lessons. After adding a row, it focuses the grid and moves the current cell to column 3 and then column 4. It pumps messages and asserts that neither cbb nor Tablesson is visible. The rest of the save-refusal checks stay unchanged. I am renaming the test so the name records this precondition.